Under Mono, the settings dialog's first page is disabled when the dialog opens, so its I/O mode Settings button cannot be clicked until the user picks another page. Windows does not have this problem. The first page should accept input as soon as the dialog appears, and a test should guard this.

In the ConfigurationForm constructor, the code selects the first tree node right away, and ShowPage then gives that page its window. The pages are forms. Mono's ShowDialog disables every other form that already has a window, not only the top-level ones as Windows does, so the page created before ShowDialog is swept up and stays disabled. Pages shown later are created after the dialog is up, so they are not affected. My fix is to defer selecting the first node to the Shown event, so the page gets its window only once the modal state exists. Re-enabling the page by hand after ShowDialog would be fragile and tied to Mono's internals. I will add a comment explaining why the selection is deferred.

The test opens the dialog on the UI thread. A timer reads the private _genHwForm field's Enabled value through reflection, then closes the dialog, and the test asserts that the value was true.